When a player tries to favorite a mount that already belongs to another player, the attempt is refused with a message. Before that refusal, though, the player's own stored favorite is pulled out of the stable and their stored state is cleared. A refused favorite should leave the player's existing favorite and stable untouched.

Right now the favoriting path checks CanBeFavorite and gets the view. If the player has a stored favorite (Stored(p)), it goes through the stable handling, which may produce a movedAway message, and calls SetStored(p, false). Only after that does it read the ZDO's FavOwnerKey and reject when the owner is nonzero and isn't p.GetPlayerID(). So a rejected attempt has already changed the player's stable state. The fix is to read the ZDO and check ownership straight after getting the view, before any stored-favorite logic runs. That leaves the rejection message and the owner-name fallback as they are. I could try to undo the stable changes after the fact, but a rollback is more fragile than simply refusing early. The later code that reads IdKey still uses the same z, so I'm hoisting the variable rather than duplicating it.

Edge cases: when the owner is 0, or when the player already owns the mount, execution goes on exactly as before. A test should set up a player with a stored favorite and then attempt to favorite a creature owned by someone else. It should assert the center message appears, Stored(p) stays true, and the stable list is unchanged.